When the tray app quits through its Exit flow, the reporter, approval poller and agent health monitor keep running while services are being killed. They can post stale tooltip and health updates during teardown, and the tray-offline notice may not reach the gateway before the gateway is stopped. Both exit paths should stop these background workers before service teardown begins.

Right now OnShutdownRequested disposes _reporter, _approvalPoller and _agentHealthMonitor and then calls RunTeardownOnce. The Exit flow goes through desktop.Shutdown, which does not raise ShutdownRequested, so it reaches RunTeardownOnce without ever disposing those workers. On that path the pollers keep posting while ServiceTeardown.Run kills services. Also, the reporter's offline signal probably goes out on dispose, so it can arrive after the gateway is already stopped, or never arrive. The orchestrator stays disposed last in either case, since teardown still calls StopCoreServices on it.

I'll move the three disposals into RunTeardownOnce, just after the Interlocked.CompareExchange guard on _teardownDone and before ServiceTeardown.Run. That way both callers get them, and the guard ensures they run only once even if Exit and ShutdownRequested both fire. Placing them after the guard, and not before it, avoids a second caller disposing again. The null-conditional calls still cover workers that were never created. A test should check that on the Exit path the reporter is disposed before the gateway is stopped, and that a second teardown call does nothing.